Each test project writes its own encrypted system.private and configdb files with a private AES helper, and the copies have drifted apart. They pad the JSON differently: some use zero bytes, some use spaces, and some count characters instead of UTF-8 bytes. They also build the 32-byte key in different ways. I want one shared way to write these files that matches what Helpers.DecryptAESFile reads and what the layout script produces. That way every test root is set up identically, and non-ASCII JSON does not break the padding.

Today there are four separate copies of a `WriteAes` helper. In this file it resizes the UTF-8 bytes up to a multiple of 16, which leaves zero bytes in the padding. It takes the key through `Encoding.ASCII`, so the configdb key has to be spelled "CONFIG_DB_KEY_PLACEHOLDER" plus seven literal `\0` characters to reach 32 bytes. The WebCore copy zero-fills the key into a 32-byte array but pads with `json.PadRight((json.Length + 15) / 16 * 16)`. That counts UTF-16 characters, not encoded bytes, so any multibyte character leaves the plaintext off a 16-byte boundary and `EncryptCbc` with `PaddingMode.None` would fail. The ServerFixture copy has the same flaw. Another `TestRoot` uses `Array.Resize`, and its configdb caller builds the key with `Encoding.Default`. All of them use CBC with a zero IV, which is the form the reader expects.

I'll put one helper in a shared `TordeTra.TestSupport` namespace, `AesFile.Write(path, json, key)`, and have every caller pass the plain key string. It zero-fills the UTF-8 key to 32 bytes, so callers no longer pad keys by hand. It measures the JSON with `Encoding.UTF8.GetByteCount` and appends `(16 - length % 16) % 16` spaces. Spaces match what the layout script writes, and the reader probably tolerates trailing whitespace more reliably than trailing zero bytes. When the length is already a multiple of 16, the formula adds nothing rather than a full extra block.

I could promote `ServerFixture.WriteAes` since it is already public, but then the other projects would depend on the server test project. It also carries the character-count bug. A small shared support library is cleaner. Its argument order is path, json, key, and the key is required rather than defaulted. The callers in this file and in WebCore's TestRoot currently pass the key second, so those calls get reordered. OperatorLoginTests calls `ServerFixture.WriteAes` directly and has to switch to the new helper. Each test project probably needs a reference to the support project. The `System.Security.Cryptography` and `System.Text` usings may become unused in some of these files.

A test should check that a file written this way decrypts through `Helpers.DecryptAESFile` to the original JSON. It should also cover JSON with a non-ASCII character, so the byte-count padding is pinned down.